The imposition view models hard-code their input range bounds as raw internal-unit numbers. The tombo mark offset uses -276661 and 276661, and the same literals repeat across creep, blank space, cut mark and repeat margin settings. These limits should come from one shared, named definition so they stay consistent and are easy to audit or adjust.

The tombo mark offset min and max properties in this view model pass the literals -276661 and 276661 to ConvertUnitUtility.CepToUiDot when IsMonoAndContinuousSheet and AppSettings.Current.CurrentIsImpotionDotUnit are both true. Otherwise they pass the same literals to InternationalPreference.Current.ConvertCepToUi and run double.Parse on the result. The same magic numbers show up in the creep, blank space, barcode cut mark and repeat margin bounds in sibling view models. Nothing states which bound belongs to which setting, so changing one risks missing a copy elsewhere.

I am moving each range into a per-setting entry with Min and Max, and this file uses SizeRangeConstants.TomboMarkOffset. I prefer one entry per setting over a single shared "276661" constant, because some bounds already differ: blank space starts at 0 and cut mark size runs 2835 to 11339. The two branches and the double.Parse round trip stay as they are. A test should pin that TomboMarkOffset.Min and Max still equal -276661 and 276661, so the UI limits come out numerically the same in both the dot-unit and regular-unit paths.